The lane destination kind for a terminal drop is being renamed across the codebase, and lanes must keep billing as before. A lane ending at that destination should still bill as CY, and every other destination as SD. Billing must not shift during the rename.

Today `Lane.ServiceType` compares `DestinationKind` against `LaneDestinationKind.Terminal`. It returns "CY" on a match and "SD" otherwise. The doc comment's cref points at the same member. LaneService is being moved to `LaneDestinationKind.Facility`. `LaneService` uses it to resolve the destination terminal and to require a destination ref. `ChargeRating` now tests for `LaneDestinationKind.Zone` and treats every other kind as a terminal. So the enum member is probably being renamed, and this property and its cref would break or point at a stale name if left alone.

I keep `ServiceType` derived from the destination rather than storing the service type. The comment says this prevents the two from disagreeing, and a rename is exactly when a stored copy could drift. The check stays a single equality, so Zone and any other kind still fall to "SD". The cref needs updating too, so the docs resolve. A test should pin that a Facility lane yields "CY" and a Zone lane yields "SD".